When a scan fails with a driver error and no error output was passed to the scan performer, the exception is not caught and escapes the scan. Every scan performer should report scan driver errors through an error output, so failures never go unhandled.

Right now ScanPerformer takes errorOutput as an optional constructor argument that defaults to null. The catch for ScanDriverException has a filter, `when (errorOutput != null)`, so when no output was supplied the exception is not caught and escapes to the caller. Inside the catch there is special handling for ScanDriverUnknownException, but it only runs when an output exists. So whether a driver failure is reported or propagates depends on how the object was built, and that is easy to get wrong.

I'll make errorOutput a required parameter and drop the filter, so the catch always handles the exception. I'm not keeping the optional form with a null check inside the catch, because that would just swallow errors silently. Every call site that omits the argument now fails to compile and has to be fixed. The test host that builds ctrlScannerSettings passes `new ScanPerformer(drivers)` and should pass itself as the output, which probably means that test class implements IErrorOutput. Any other call sites still need a look. A test should check that a ScanDriverException raised during scanning goes to the error output and does not propagate.